Dungeon card rewards never pay out their advertised maximum. Each rarity has a min and max card count for the player's level, but the roll never reaches the max: a COMMON reward listed as 1 to 2 always gives exactly 1 card. Only when min equals max, as with EPIC 1/1, does the top value appear. Minion rewards already reach their max. Every card rarity (common, uncommon, rare, epic, legendary) should be able to roll anywhere from its min to its max inclusive, so players get the rewards the tables promise.

In the reward switch in DungeonManager, each card case rolls its amount with UnityEngine.Random.Range(X_MIN, X_MAX). The integer overload of that method excludes its upper bound. So COMMON, UNCOMMON, RARE, EPIC and LEGENDARY all roll from MIN to MAX − 1. When MIN and MAX are equal, Unity returns MIN, so the 1/1 cases behave as intended and hide the problem. The 1/2 case is the clearest symptom: it can only ever give 1. The existing comment above the gold roll describes this exactly, and notes that minions are the one reward that already works differently.

The cause is that the MIN and MAX values are treated as an inclusive range everywhere else, but the exclusive integer Range is used to roll them. For the five card cases I'll pass X_MAX + 1 as the upper bound, which makes the roll inclusive and matches what the minion rolls reportedly do already. I could change the MIN/MAX tables instead, but that would make the constants stop meaning what they say, and every table per level would need editing. I could also switch to the float overload and round, but that skews the distribution at both ends. Adding one at the call site is the smallest change, and it keeps the tables readable.

Gold, XP, dust, tickets and gems still roll MIN to MAX − 1. This task covers card counts only, so I'm leaving them as they are, and they still need a separate look. The comment above the gold roll currently says every reward except minions is exclusive and that COMMON 1/2 always gives 1. Once this lands, that is false. I'll rewrite it to say that XP, dust, tickets and gems share the gold behaviour, and that card and minion rolls pass MAX + 1, so COMMON 1/2 gives 1 or 2. I'll also keep the example range of 400 to 2999 below level 16 for gold, since gold itself is unchanged.

Edge cases: for MIN equal to MAX, Range(MIN, MAX + 1) still returns MIN, so EPIC 1/1 is unaffected. The Card Lord bonus multiplies by 1.1f and truncates, so a max roll of 2 becomes 2.2 and then 2. The bonus therefore can't push small rolls above MAX, and the truncation behaviour described in the comment stays accurate. MAX + 1 could only overflow if a table held int.MaxValue, which card counts probably never do. Each total (Common_Total and the rest) keeps accumulating the local amount exactly as before.

The expected values for these rewards go up slightly. If any other code or balance data assumed the old exclusive behaviour, it probably needs a look. Nothing else in this file should need to change, because only the upper-bound argument of each card roll moves.

The test should pin down that the maximum is actually reachable, not just that the minimum still works. I'll fill the reward pool with only COMMON and give the player enough Meat for 30 rolls (60, probably two per roll). Then I'll click AlotNewReward 30 times and assert that Common_Total falls between 31 and 60. Under the old code every roll at 1/2 gives 1, so the total would be exactly 30 and the test fails. With inclusive rolls, the chance that all 30 rolls land on 1 is negligible. The upper bound of 60 is the total when every roll gives the max of 2, which Card Lord would not raise.